Fetching pending documents for e-way bills and for e-invoices runs almost the same query loop over the document tables, written twice. Calling the GST, e-invoice and e-way bill portals and turning a successful reply into JSON is also copied into many places. Each copy can drift, so a fix in one is easily missed in the others. I want the pending-document lookup and the "call the portal, get JSON or nothing" step each written once and shared. The lists returned and the replies handled must stay exactly as they are today.

Today this class has its own `PendingGet`. It sets `@CompanyMasterId` and cleans `formIds`, turning each entry into an integer through an invariant-culture decimal parse. It then loops over `BLLEInvoiceGeneration.DocumentTables`. For each table it builds a WHERE clause and merges `HeaderQuery(table)` rows into a "Header" table. It merges `DetailsQuery(table)` rows into a "Details" table, filtered by a subquery over the same documents. The e-invoice class has a near-identical loop. The real difference is in the details subquery. Here it must be `FROM table HD LEFT JOIN EwayBillGeneration EB ... AND EB.IsCancelled = 0`, because the state and condition strings refer to EB (for example `EB.EwayBillGenerationId IS NOT NULL`). The e-invoice version uses a plain `FROM table HD`.

I want one shared method in the e-invoice class that both callers use. The header and details query builders are passed in as `Func<string, string>`. The only other difference, the extra join the conditions need beside HD, is passed as a string template with `<T>` standing for the table name. The e-invoice caller passes an empty join, so its subquery stays `FROM table HD`. It then adds its own "Batch" table to the result, as it does today. Here I keep one constant for the "live" e-way bill join and pass it in. `HeaderQuery` also ends with that same join, so it should use the constant with `Replace("<T>", table)` rather than a third copy of the text. That way the header rows and the details subquery cannot disagree about which e-way bill counts as live.

I considered simply calling the e-invoice `PendingGet`. It has the wrong header and details builders, and it appends the Batch table, so the result shape would change. Making the differing parts parameters is cleaner than adding flags. The `<T>` placeholder has to be replaced at every occurrence. The join text uses it twice, in `'<T>'` and in `HD.<T>Id`, and `string.Replace` covers both. The shared method probably does the same substitution, but I still need to confirm that. Empty or blank `formIds` must still drop the `FormId IN` filter. The try/catch that rethrows moves into the shared method and does nothing different.

The portal call has the same problem on a smaller scale. `CallPortal` builds the `ewb-token` header and calls `BLLGlobalFunction.APICall`. It returns `JObject.Parse` of the body when `IsSuccessStatusCode` is true, and null otherwise. That pattern repeats in the e-invoice call, the GST authentication control, the GSTR-2A and GSTR-3B calls, and `PortalStatusIsSuccess`. A helper next to `APICall` keeps that contract: null on an error status, and a parse error still throws. With the helper in place, every caller outside `BLLGlobalFunction` drops its `System.Net.Http` using.

After this, the e-way bill file no longer needs `System.Globalization` or `System.Linq` either. Those were only used by the removed form-id parsing.

A test should pin down that the e-way bill pending lists still return a Header and a Details table. Each should hold the same rows as before: documents with a cancelled e-way bill count as having none. Details should come only for documents that pass the EB condition. The e-invoice pending result should still carry Header, Details and Batch. A portal reply with an error status should still give null, and a successful one should give the parsed JSON.